The mood cache and its drawing code use meaningless names, which makes the colonist-bar rendering hard to follow and to change. Fields like Flag, Position, Rect2, DefaultColor2 and LabelRect2/3/4, along with locals such as num, num3, sev2, size2, rect2 and rect5, say nothing about what they hold. The second mood dictionary, MoodCache2, gives no hint that it serves the grouped-colonist drawer. I want these renamed to names that describe their role, such as selection state, mood-bar rectangle, icon tint and health-bar rectangles. Behaviour must not change at all.

The cache class stores per-colonist drawing state that other drawers read every frame. Today whether a colonist or its corpse is selected lives in Flag. The filled part of the mood bar lives in Position, computed from rect.ContractedBy(2) and shrunk from the top by CurrentMoodLevelPercent. Rect2 is the rect expanded by 2 * Scale, and it is passed by ref to the selection and caravan-selection overlays. DefaultColor2 is white at 0.8 of EntryRectAlpha and is used as the icon tint. The label code fills LabelRect2 with the text rect after UI-scale snapping, LabelRect3 with the health bar background and LabelRect4 with the fill, whose width is scaled by HealthLevelPercent.

None of this is buggy. The only trouble is that the names give no clue about what the values are for. A reader has to trace each field to its consumer before anything makes sense, and that is exactly the sort of setup where someone draws the wrong rect.

I'll name each field after its use. Flag becomes IsSelected, Position becomes MoodRect, Rect2 becomes SelectionRect, DefaultColor2 becomes IconColor. LabelRect2, LabelRect3 and LabelRect4 become LabelTextRect, HealthBarRect and HealthBarFillRect.

The locals get the same treatment, since they sit in the same logic. num3 in both label methods holds Prefs.UIScale / 2f, so it becomes halfUIScale. In the method that renders the label to a texture, rect2 and rect5 become textRect and scaledTextRect, and rect3 and rect4 become healthBarRect and healthBarFillRect. sev2 is the pregnancy hediff's severity, so it becomes pregnancySeverity. size2 in the icon layout is half the icon size and is used for the thermal hot/cold rects, so it becomes halfSize. num in the bleeding block is the result of TicksUntilDeathDueToBloodLoss, so it becomes ticksUntilDeath. desiredMood is really the mood's CurLevel, so currentMood is more honest. In the portrait-rect code, size2 and size3 become portraitHeight and portraitSize.

I'm leaving LabelRect5 and LabelRect alone for now. I don't have a confident name for LabelRect5, and guessing would just add a different kind of noise.

Some of these are public fields, so every consumer has to move in the same change. In the colonist drawer, the selection check and both overlay calls pass the selection rect by ref. The mood texture draw and the two icon tint assignments also read from the cache. The label drawer reads the health and text rects.

Main.MoodCache2 is the dictionary the grouped-colonist path hands to DrawColonist, and CGMarkColonistsDirty clears it. Renaming it to GroupMoodCache makes its purpose obvious. That means touching its declaration, both of those uses, and the test that asserts on it. The test checks that the key is present after a group draw and that the dictionary is empty after MarkColonistsDirty. While I'm at it, the js loop variables in the settings enum-mapping loops become mode.

Because these are field names and not strings, I don't expect a reflection or serialization risk on my side. The CG interop goes through GetField on names like PawnBoxHeight and PawnTextureCameraOffset, which belong to the other mod and stay untouched. It's still worth searching for any string-based lookup of the renamed fields before I finish.

For verification, the existing group test should pass unchanged apart from the dictionary name. It still needs to see minorBreakTex drawn and the cache key present, and then the cache empty after the dirty mark. A full build will catch any consumer I missed, since every old name stops compiling. Rendered output should be identical, because no arithmetic or condition changes.